The client no longer builds against the current shared definitions in nonstopCommon. CommDefine can no longer be imported as a namespace, and several enum members this file uses, such as the buff skill type and the metal monster type, go by different names now. The monster code needs to compile again with ally alerts, hit flashes and metal damage-over-time unchanged.

Monster imports nonstopCommon.CommDefine with a plain using directive. It reads SKILL_TYPE.ST_BUFF in its hit handling, which decides whether allies are alerted and the flash plays. CalDotHitDamage checks MONSTER_TYPE.MT_METAL to give metal monsters a fixed damage-over-time amount. The shared library probably now declares these enums nested inside a CommDefine class, so the import has to become a using static directive. The member names also have to match what the library uses now: ST_PASSIVE and MT_Metal. I could qualify every enum as CommDefine.X at each use instead, but a using static keeps the call sites unchanged. It also matches the Actor, Hit and HitRule files, which move to the same import.

The monster check must stay the same test as Actor.OnHit. Both now compare against ST_PASSIVE and SADT_NONE, so they agree. I still need to confirm that ST_PASSIVE really covers what ST_BUFF meant, because this check gates whether allies are alerted and the flash plays. Every other CommDefine user has to change together, or the build still fails. A test should pin two things. A damaging skill alerts allies and a passive or no-damage skill does not. A metal monster takes the fixed damage-over-time amount whatever the incoming damage.